This test opens the world map by calling GUIWndMain.instance.GoToMainCity directly. A player gets there by pressing the main window's map button, so the test should do the same. It then reads the monster's ground object after a fixed half-second run. It should wait for the object instead, so the test isn't timing-sensitive.

Right now the test calls GoToMainCity(false, true, false) on GUIWndMain, which skips the UI path the player uses. I'll replace that with MainStage.click on "Win_Main/btnMap", which presses the same map button. That way the test also covers the button's wiring, in line with the other tests that drive windows through clicks. After the monster appears in WorldMapResource.MonsterDic, the test runs Engine.Run(0.5f) and then reads GetGroundMapObjectRef(tile).mapObjectElement.

That fixed delay is fragile. If the ground object isn't built yet, the ref is probably null and the test throws instead of failing cleanly. I'll fold the check into _runUntil, with a null guard before comparing against MapObjectElement.Monster. The test then pins down two things: the map button leads to the monster entering the dictionary, and a Monster ground object eventually appearing on that tile. The GUIWndMobInfo steps after that stay the same.